Play tests that need an object's screen position have to repeat the WorldToScreenPoint call. The shop drag test does this, and it also keeps its own local invariant-format helper. Tests should get an object's screen point from the shared Play base, the same way TouchOn already does internally.

Today TouchOn in Play turns a GameObject's world position into a screen point with RectTransformUtility.WorldToScreenPoint against Camera.main, then builds an invariant "touch x y" command. The point itself is never exposed. So ShopTests, which needs the point for a drag from the select button upward by 300, repeats the same camera call. It also defines a private FormattableString wrapper so the coordinates format invariantly. I am pulling the conversion out into a protected static OnScreen(GameObject) on Play. TouchOn then builds on it, so taps and drags agree on where an object sits. The other option is a DragOn helper. I prefer the plain point because drag offsets differ between tests.

In ShopTests I am replacing the duplicated call with OnScreen(Game("SelectBtn")). I am also dropping the local wrapper and calling System.FormattableString.Invariant directly, which keeps the decimal points culture-proof. The test should still assert that the drag leaves car 0 selected and that the button sprite stays BtnSelect.